Background music doesn't behave as players expect. A track requested by name should play from its own prefab under the sound manager, at full volume. Muting music should stop it at once, and the mute should still apply in the next run.

The new test describes what I want from SoundManager. After BgmPlay with a track name and a little engine time, the AudioSource on _BGM holds a clip of that name. That source is parented directly under the sound manager's transform, plays at volume 1, and stops as soon as MuteSet_BGM is called. Then, after Engine.Reset with the same persistentDataPath, a new SoundManager starts with MUTE_BGM true, and BgmPlay does nothing audible. I still need to check how the current code builds the BGM object, where the clip comes from, and how the mute flag is saved. Probably the prefab-by-name lookup, the parenting, or the persistence of the mute setting is missing or wrong.

Stopping the source on mute, rather than setting its volume to zero, matches the isPlaying check. BgmPlay also has to respect a mute flag loaded at startup. The test should pin the clip name, the parent, that it is playing, the volume, the stop on mute, and that the mute survives the reload.